The customer account statement is giving wrong figures in a few places. Customer cheque bounces are picked up regardless of date, so returns from outside the selected range show up in the statement. Sales made through the cash-register ("sandoq") factor type are left out of the detailed and summary views even though they are sales to that customer. Car repair ("carfix") invoices show only the sum of their line items, so the extra charge held on the invoice header is lost and the debit amount is too low. The statement should match the chosen period and the customer's real balance.

The statement is built from several queries, each feeding rows into a shared table with bedehkar, bestankar and mandeh columns. Most of them filter by fpCode, customerPK and the firstDate/secondDate range. The block that deals with cheques taken from another customer and then returned (the bargashtchequeCustomer join through daryaftCheque and daryaft, with cheque.state = 7) is different. It filters only by state, customer and fpCode, and so does the per-cheque query that fetches max(bargashtchequeCustomer.pk). That means every bounced cheque ever recorded for the customer is listed, whatever period was chosen, and the running balance gets distorted.

The fix is to add the same range check on bargashtchequeCustomer.date to both queries, using the same string-quoted comparison as the factorHeader filters. The date belongs on the bounce record, not on the cheque or the receipt, because the statement line stands for the return event. The inner max(pk) query has to carry the filter too. If it didn't, a cheque bounced twice, once inside the range and once outside, would resolve to whichever bounce record has the higher pk, even when that one is out of range. With the filter, it picks the latest bounce inside the range. A cheque whose only bounce lies outside the range never shows up in the outer list at all, so the inner query can't come back empty for it.

For sales, the viewMode == 1 branches select factorHeader rows with factorType = 'foroosh' in one place and with a list of foroosh, bkharid, carfix and pamani in another. 'sandoq' is missing from both. I'll add it as an extra OR inside parentheses, keeping the existing precedence so the fpCode, date and customer filters still apply to every type. Before settling on this I should check how the row-building code after these queries decides description, source and debit or credit. If it branches on factorType, a sandoq row might fall through to the wrong branch or get no label. Reusing the foroosh handling is probably right, but I need to look.

For carfix, the query groups by header columns and sums factorBody.totalPrice3 as totalPrice, and bedehkar is set to that sum alone. The header's afPrice is not included, so any extra amount recorded on the header goes missing. I'll select factorHeader.afPrice and add it to GROUP BY, since it is a single value per header and grouping by it keeps one row per invoice. Then I'll add it to totalPrice when setting bedehkar. Summing it from the body instead would repeat it once per line, which is why it stays a grouped header column. One edge case: Convert.ToDouble fails on DBNull, so if afPrice can be null on older invoices this conversion throws. I should check whether the column has a default or coalesce it.

Discounts (takhfifTypeAll, takhfifPriceAll) are selected alongside and handled further down. I need to make sure they still apply to the right base. In particular, whether a percentage discount is meant to be taken before or after afPrice is a question the surrounding code should answer.

Tests should cover these cases. A customer with two bounces of the same cheque, one inside and one outside the range, should show one row for the in-range bounce. A bounce entirely outside the range should produce nothing. A sandoq invoice should appear in both viewMode 1 sales listings. A carfix invoice with a nonzero afPrice and several body lines should have a debit equal to the body total plus afPrice exactly once. The final mandeh should agree with the sum of the rows.